Inside the Pelvedor namespaces, references to the Android platform types such as Android.Views.ViewStates no longer reliably resolve to the platform namespace. These references need to bind to the real Android types so the project builds and the widgets behave exactly as before.

The widget sets the image's visibility by writing Android.Views.ViewStates.Visible when currentItem.ImageId is non-empty and Android.Views.ViewStates.Gone otherwise. C# resolves a leading identifier like Android by checking the enclosing namespaces first, here Pelvedor.Widgets and then Pelvedor, before the global one. So a namespace or type called Android anywhere under Pelvedor probably hides the platform namespace. That makes Android.Views fail to resolve, or bind to the wrong thing. Prefixing with global:: pins the lookup to the root. It is local and explicit, and it does not depend on how the project's own namespaces are named.

A file-level using alias would also work, but it adds a new name to learn. Renaming the conflicting namespace would reach much further. The same qualification is needed wherever Android.* is written inside Pelvedor code. Some spots elsewhere, such as Android.App.Application.Context and the Android.OS.Build version check, still need a look. Behaviour must not change. A build, plus a check that an empty or missing ImageId still collapses the image and a non-empty one shows it, covers this.